One part of ModbusQueriesViewModel still lives under the old IXRIFEN.CALTEVIA namespaces while the rest of the editor has moved to IXRIFEN.MIO. This part should join the MIO namespace so the view model builds as one class and tests can reach it.

This partial part of ModbusQueriesViewModel declares itself in IXRIFEN.CALTEVIA.ModbusQueryEditor.ViewModels and imports the CALTEVIA DataControl.Models, DataControl.Models.ModbusEditor and DataControlLogic.Models namespaces. The other parts of the class are moving to IXRIFEN.MIO.ModbusQueryEditor.ViewModels. Partial declarations only merge when the namespace matches exactly. If this part stays behind, the compiler sees two unrelated classes, and members shared between the parts stop resolving. The old usings probably point at namespaces that will no longer exist once the rename is done.

The fix is a plain rename: the same three usings and the namespace line, with MIO in place of CALTEVIA. The member code stays untouched. Some sibling files need a Constants alias after the rename. This file does not reference Constants in its usings, so I leave it out here. Any other files that still say CALTEVIA need a look. There is little to test in this file beyond a clean build, and the new tests can construct the view model under the MIO namespace.